The skeleton scripts, animaesqueleto and its sibling animaesqueleto2, write the transform's position more often than they need to. The spawn code assigns it twice when once is enough, and the rise and sink steps go through a throwaway temporary before updating y. The code should be simplified so it is shorter and easier to read. Spawn ranges, speeds and thresholds must behave exactly as they do now.

In the spawn code, animaesqueleto copies the position into tmpPos and sets x. It then writes that back to transform.position and reads it straight into tmpPos again before setting z and writing once more. The middle round trip does nothing: the read gives back the same vector just written. So I can drop it and set x and z on one copy, then assign once. In the rise branch (subiendo == 1) and the sink branch (subiendo == -1), each frame computes a separate tmpY from the current y, copies the position, assigns tmpY, and writes it back. Adjusting tmpPos.y in place with += or -= and the same Time.deltaTime factors (0.2f up, 2.2f down) gives the same result with one fewer local.

I keep the copy-modify-assign shape because transform.position is a struct property, so its y can't be changed directly. The threshold checks against -1.21f and posini.y stay as they are and still read the updated transform. Behaviour should be identical. The same cleanup applies to animaesqueleto2 with its own ranges and speeds, and to similar code in raycamcementerio. A check would confirm that spawn x/z stay in range and that the rise and sink stop points are unchanged.